The Hero recipe exporter no longer builds against the current domain model. The shared ingredient-type and dosage-unit enums have renamed members, and a can's dosage unit is no longer typed as the dosage-unit enum that the unit helper expects. Several legacy exporters are being brought in line at once. I want this writer to compile again and to produce the same Hero output as before. Bases and colourants must still be split and ordered the same way, and dosage and can quantities must still convert to grams or millilitres. Imports that are no longer used should go.

The writer works out one conversion factor for the whole formula pass. It takes the first can's DosageUnit and converts it to grams when isWeight is set, and to millilitres when it is not. For can capacities it always converts to millilitres. Throughout, it splits solid recipes by IngredientType: bases come first and colourants after, each group ordered by descending FormulationConcentration. The same base-or-not test decides which ingredients go into the localisation dictionary, the HeroBase list and the HeroColorant list. All of these checks refer to the old member spellings, IngredientType.BASE and DOSAGE_UNIT.WEIGHT_G / VOLUME_ML. They also pass DosageUnit straight to UnitConversionFactor. None of that matches the shared types any more, so the file no longer compiles.

The cause is outside this file. The domain enums were renamed, and the neighbouring exporters are being updated the same way; the Melvatia, PrismaPro and IFSX code sees the same kind of member and namespace renames. The fix here is to follow them. I use IngredientType.Base everywhere the old BASE was compared. I use DOSAGE_UNIT.GRAMM for the weight case and DOSAGE_UNIT.MILLI_LITER for the volume case and for can capacities. One alternative would be compatibility aliases on the enums, but that would leave two spellings in the domain, and every other caller is moving to the new names anyway.

A can's DosageUnit probably has a different type now, perhaps an integer or another enum, while UnitConversionFactor still takes DOSAGE_UNIT. I could add an overload to the unit helper, but that widens a shared interface for one caller. An explicit cast at the two call sites keeps the change local. A cast does not validate anything, though. It is only correct if the stored numeric values line up with DOSAGE_UNIT, and I still need to check that mapping against the can entity before relying on it. An undefined value would pass straight through to the helper, and what it does with one is up to the helper.

Several things are not mine to change in this pass. The formula loop still reads cans.ElementAt(0) before it starts, so an empty can list still throws there; the existing comment explains that the exception is only logged and the formula queue is then never completed. That stays as it is. The rule that the last base processed, the one with the lowest concentration, overwrites Base is also unchanged. So is the zero quantity that comes from a null concentration. With the renames, the imports for localisation keys, factories, the Localizations namespace and ModelProperty become unused, and I drop them.

In WriteTemplateToFileAsync I also replace the await using on the file stream with a plain using. The stream is still created, rewound and copied as before, so the retry comment about writing the whole template again still holds. Only the final dispose becomes synchronous. For a single template file that should not matter, but I want to confirm the surrounding code does not depend on asynchronous disposal.

Tests should pin down the behaviour that was already there. Conversion should use grams when isWeight is true and millilitres otherwise. Can capacities should come out in millilitres whatever isWeight says. Bases should be placed before colourants, with colourants numbered by descending concentration. Only non-base ingredients should appear as HeroColorant entries. A template written after a partially failed first attempt should come out complete. A test with a can whose dosage unit is weight-based would also catch a wrong value mapping in the new cast.